When the program is run with extra command-line arguments it takes the batch edge-detection path. That path never opens a window, but the process always exits with 0, even when the batch work fails. Scripts and test harnesses that drive the tool headless therefore cannot tell success from failure. The batch path's own result should become the process exit code, as the windowed path's result already does. The window should still be built and shown as before, and the document and UI should stay reachable by the code that needs them.

Right now `main` registers the image formats and branches on `argc > 1`. The batch branch calls `mainEdgeDetection(argc, argv)` and discards its return value. Control then falls through to a trailing `return 0`. The windowed branch builds the document and UI, links them with `UISetDocument` and `DocSetUI`, calls `pk(3)` and `nv(ui)`, and returns `pj()`. So the windowed path already reports a real exit code, and the batch path never does. The comment above the branch even says the batch path "returns 0 whatever the outcome". That is the behaviour to fix.

The fix is small. I return `mainEdgeDetection`'s result directly from the batch branch, so both branches end in a `return`. That makes the trailing `return 0` unreachable, so I drop it rather than leave dead code, and I rewrite the comment to say that the batch result is the exit code. I could keep the fall-through and store the result in a local first, but returning directly mirrors how the windowed branch returns `pj()` and keeps `main` flat. One thing still needs a look: whether `mainEdgeDetection` returns 0 on success and something nonzero on every failure path. If it doesn't, a failure would still look like success to the shell.

In the windowed branch I replace the opaque `nv(ui)` with `UIShow(ui)`. That is the step that shows the main window, and it now goes through the C# UI code, which is growing alongside the constructor `nu` and its menu callbacks. That C# code and the document code also need several native entries this file doesn't yet declare, so I add the declarations here with the other imports. They are `iy` in two overloads over `std.c`, `ku` over `std.u` and `std.al._Node`, the `std.u.const_iterator` helpers `lo` and `ly`, `il` and `im` over `std.i`, `hq`, `pp` producing an `Fl_RGB_Image`, and `pq` taking an `Fl_Image`. Their opaque parameter types come from the struct definitions that give each class only its size.

I also add static `doc` and `ui` pointers to the module. The document and UI probably need to be reachable from places other than `main`'s locals, such as callbacks or the batch code. I still have to check which code assigns and reads them, and confirm they agree with the pointers that `main` links together.

Tests should pin down the exit code. A batch run that fails, for example one given an unreadable input, should return nonzero from `main`, and a successful one should return 0. For the window, the useful check is to build the document and UI the same way `main` does without showing anything, so no display is needed. Loading an image should then put the document's query image in the left view and its result in the right view, and both views should start out empty.